The header comment of the out-of-build GSTR-4 context-menu file points readers to the screen's real handlers by bare piece numbers such as ".12" and ".16". Those are hard to follow. The comment should name the actual files so readers can find OnDeleteClick, OnExportToPDFClick and the other handlers directly.

This file's header explains why it is kept out of the build. It then points to the screen's own handlers, but only by number. OnDeleteClick, OnPreviewSheetClick and OnExportToExcelClick are said to be in GSTR4Upload.12, OnExportToPDFClick in .13, OnMarkRecordUploadedClick in .16 and OnUnmarkRecordUploadedClick in .17. The same header already calls its sibling GSTR4Upload.ControlsAndLayout.cs by its descriptive name, so the numbered references don't match that style. They also don't help anyone searching the tree. The matching comments in the GSTR-1 files are moving to descriptive file names in the same way, for example GSTR1Upload.ErrorGridDoubleTap.cs.

I'm only rewriting the comment and leaving the code alone. The mapping becomes GSTR4Upload.DeleteAndExport.cs, GSTR4Upload.GridEditAndSave.cs, GSTR4Upload.MarkRecordUploaded.cs and GSTR4Upload.UnmarkAndErrorImport.cs. I still need to check that each named file really holds the handler attributed to it. No test applies beyond confirming that the build still excludes this file.